The recursive node search in this admin app is hard to follow because the enumerator parameter and the loop variable have meaningless names (enum1 and s). I want them renamed to say what they hold, with the search behaviour and console output unchanged.

searchNodes walks an enumerator of child nodes. For each element it checks whether it is an nLeafNode and, if so, prints "Found queue" with the absolute path and goes on to the pattern handling. Otherwise it recurses through searchNode for an nRealmNode, or through searchNodes on getNodes() for an nContainer. The logic is fine. The problem is only that enum1 and s say nothing, and every cast and type test repeats s. I'll rename the parameter to nodes and the loop variable to child. I'll also write the type as plain Object, matching the unqualified String and Console already used in the method. That relies on the file's using directives, which I should confirm, so no other Object type gets picked up.

I'm keeping the order of the type checks exactly as it is. The leaf test comes first and the realm-node test comes before the container test, and nRealmNode may well also be a container. Reordering would change which branch runs. The method is private, so only callers inside this file matter, and they probably pass the enumerator by position rather than by parameter name. A traversal over a mixed tree of leaves, realms and containers should print the same queue lines before and after.